The status getters that return a Byte or a UInt32 each cast their value twice. They unbox the reply into `result` with a cast, then cast `result` to the same type again in the return statement. The second cast does nothing. Readers may think a conversion happens there, or that it guards against wider reply types, and it sits right next to comments that explain exact-type unboxing. The return statements should read plainly. Behaviour must stay exactly as it is, including the InvalidCastException thrown when a reply is boxed as some other type.

Each of these getters follows the same steps. It validates the size of the return parameters and throws a ComLinkException with ComLinkSizeOfReturnParametersNotValid if the size is wrong. It then unboxes `rgReturnValues[0]` into `result` with a `(Byte)` or `(UInt32)` cast and returns `(Byte)result` or `(UInt32)result`. The unboxing cast does the real work. The comments beside it say so: the boxed reply must be exactly that type, and a wider integer holding 3, or a boxed Int32 or Byte where UInt32 is expected, throws InvalidCastException. The cast on the return adds nothing to that.

The second cast is harmless to the program but misleading to a reader. It is applied to a value that already has the target type, so it converts nothing. In the UInt32 methods, a reader could fairly take it for a narrowing step, or guess that `result` is declared as a wider type. The comments above the unboxing make the point that no conversion happens, and the duplicate cast muddies that point. The fix is to return `result` directly in every one of these methods: the ones that return Byte and the ones that return UInt32, with and without a timeout parameter.

Before I drop each cast, I need to confirm how `result` is declared in every method. It is probably a Byte or UInt32 local or out parameter whose type matches the method's return type, since it receives the unboxed value directly. If any method instead declared `result` as a wider type, such as int or object, removing the cast would either fail to compile or quietly change which overload or conversion applies. The compiler will catch the first case. I still want to read each declaration rather than assume the pattern holds across all of them.

I am deliberately keeping the unboxing casts as they are. One could argue for replacing them with Convert.ToByte or Convert.ToUInt32 so that a reply boxed as a wider integer is accepted. That would change behaviour: a reply that throws InvalidCastException today would start succeeding, and an out-of-range value would throw OverflowException instead. The comments document the exact-type rule as intended, so this cleanup should not touch it. The size checks and the exceptions they raise also stay unchanged.

Edge cases are limited because the change does not alter the compiled result when the types match. An identity cast on a value type compiles to nothing. A null or mistyped element in `rgReturnValues` still fails at the unboxing cast, exactly as before. This is a mechanical edit repeated across many near-identical methods, so the main risk is missing one. I will search the file for any remaining `return (Byte)result` or `return (UInt32)result`. Other generated-looking getters for different types in the same file may have the same pattern and probably deserve a look too.

A test should pin down that behaviour is unchanged. A reply boxed as exactly Byte or UInt32 returns that value. A reply boxed as Int32, or as Byte where UInt32 is expected, still throws InvalidCastException rather than converting. A return array of the wrong size still raises ComLinkException with ComLinkSizeOfReturnParametersNotValid. If tests like these already exist, rerunning them is enough. If not, one Byte method and one UInt32 method would cover the pattern.